The California state tax packages for several tax years (2016 through 2023) no longer build against the current shared libraries. This blocks every CA return computation. They need to compile again and produce exactly the same results as before. That covers the CAEITC line lookup, the Multiplier-scaled IncomeTax and IncomeTaxDue, and the rounded "incomeTax" and "casdi" JSON values.

Each yearly CA package has two or three kinds of trouble. First, it types mFormLineMap as a dictionary of west.util.Func<decimal>. Second, all but the 2018 package multiply Multiplier straight into decimal Form540 lines. Third, it calls plain Math.Round. The map's value type probably has to become System.Func<decimal>, and I still need to check that the base class declares the field the same way. Multiplier is probably no longer a decimal, and C# has no implicit conversion between double and decimal, so an explicit decimal cast is the least disruptive fix. Bare Math probably now resolves ambiguously under the west namespaces, so I fully qualify it as System.Math instead of adding aliases to every file.

The lambdas stay lazy, so CAEITC still reads F540.line75 at lookup time. On decimals, Math.Round keeps rounding halves to even. One edge case is the cast itself: a non-finite or huge Multiplier would throw when converted. The same pattern likely appears in more CA years that still need a look. Tests should pin IncomeTax and IncomeTaxDue against Multiplier times the line for a fractional multiplier, and check that CAEITC follows later edits to line 75. They should also confirm that a .5 amount in "incomeTax" rounds to even.